The XML layer for the selection tool cannot read or write a "Type" attribute on selection groups, selection categories or selection options. Definitions that carry a type on those elements lose it when they are loaded or saved. Each of the three levels should support a "Type" attribute so the type survives a round trip.

This file holds nested structs of string constants that name the XML elements and attributes. The selection group struct has SelectionTypeId, TempText and SelectionGroupType. The selection category struct has TempText, OptionType and Cloneable. The selection option struct has ValueList, Value and TargetUnit. None of the three defines a name for "Type", so the code that parses or serializes these nodes has no constant to use for that attribute. I am adding a Type constant with the value "Type" to each of the three structs. That keeps the pattern the file already follows, where each level declares its own attribute names, and avoids one shared constant or a literal string inside the reader.

The constants do nothing by themselves. The reader and writer for groups, categories and options probably need to read and write the attribute, and the model classes probably need a property to hold it. Older XML without the attribute has to keep loading, so a missing Type should fall back to a default and not throw. A test should load XML that has Type at each of the three levels, check that each value lands on the right object, save it, and check the value survives. A second test should load XML with no Type at all and confirm it still parses.